Lookup tables are loaded with a row cap of 5000 that is hard-coded separately in the SQL Server and PostgreSQL loaders. The cap should be defined once and shared by every database backend, so it stays consistent and can be changed in one place.

Right now the SQL Server utility builds "select top {1} * from {0}", with the literal 5000 passed in as the second format argument. The PostgreSQL loader appends " limit {0}" with its own literal 5000. Because the two values are independent, someone can change one and forget the other, and nothing in the code links them.

I'll replace both literals with a single shared value, DatabaseUtils.DictionaryLimit. I'm keeping the format-argument style instead of building the number into the string, so the SQL shape stays the same and only the source of the number moves. The nearby comments mention "5000 rows" and "the 5000-row cut". They will go stale if the limit ever changes, so they probably should describe it generically. The primary-key ordering logic is left alone. I still need to check whether other providers have their own hard-coded caps. A test should confirm that the generated SQL for both backends contains whatever value DictionaryLimit holds.